In GetOrCreateReporteBitacoraDet, the bitácora DAL is referenced through a short, relative namespace path that no longer resolves to the right class. The build should compile again, with the method reaching the intended multiempresa bitácora data-access class unambiguously.

Today GetOrCreateReporteBitacoraDet creates its detail DAL as Satelites.Guardata.Core.DataLayer.Multiempresa.CLS_BitacoraMultimepresa_DAL. That is a relative path, so which class it reaches depends on the enclosing namespace and the project imports. The companion edits elsewhere move short references to fully qualified names, for example CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA and Global.CFDLib types. That suggests the namespaces were reorganised and the old partial paths either no longer resolve or now land on the wrong type. Here the class lives under LORVAVEX.MINETRA.Satelites.Facturak.DataLayer.Guardata.Multiempresa. I root the name at Global so that no inner namespace can shadow it. Adding an Imports line is the other option, but it could create new ambiguity with the other DataLayer namespaces in the file.

Behaviour should not change. The method still builds a fresh DAL rather than using the one set through ConnectionString, and it still calls GetQueryBitacoraByExecuteDet without table-name substitution. A compile is the main check. A test should confirm the returned statement matches what the DAL produced before.